The batch inquiry test that records a purchase batch for card A100 fills in only quantity and unit price before saving. The form also takes an original value, a residual value and years of use, and those fields are left empty. The test should enter them like a real user does, including whatever the form recomputes once years of use is entered. That way the saved batch reflects a complete entry and the test checks realistic data.

Right now the NewBatch helper clicks btnAdd, picks card A100 and buyer 张三, types quantity into txtSL and unit price into txtDJ, and fires leaveNumeric_Leave so the form computes the amount. Then it clicks Button1 to save. The value fields txtYZ and txtYCZ and the years field txtJGQJ stay blank, so the save runs with incomplete depreciation data. Any logic tied to years of use, which the form triggers from txtSYNX_KeyUp, never runs. A batch like that probably doesn't match what a user would actually save, and it may hide problems in that path.

I'll extend NewBatch with yz, ycz and years parameters, set the three text boxes, and invoke txtSYNX_KeyUp through Ui.Invoke. That mirrors how leaveNumeric_Leave is already driven. I'm passing Nothing for both arguments, so I still need to check that the handler doesn't touch its sender or event args. For RecordPurchaseBatchOfCard I'll pass 13500, which matches 3 × 4500 and the asserted je, plus 500 residual and 3 years. Making the parameters required rather than optional means every other caller of NewBatch has to supply values too, and I need to find and update those callers. The existing assertion on zcbh, sl, dj and je should still hold. Persisted value or residual columns could also be pinned later, once I confirm which columns they map to.